The bearing-offset dialog in the shaft alignment Windows UI still uses the old ZALRELIO namespaces. It declares itself in GALDALOR.ZALRELIO.ShaftAlignment.Win and imports the Common.Unit, Common.Win, Common.MVVM and ShaftAlignment.Model namespaces under that old name. Its grid is the ZALRELIODataGridView type. The rest of the shaft alignment code now uses GALDALOR.NMCP, so this dialog is out of step with the surrounding project. The dialog should move fully onto the NMCP naming and the NMCP grid control so that it builds and works together with the other forms. Its behaviour should stay the same.

Today the dialog declares its class in GALDALOR.ZALRELIO.ShaftAlignment.Win and imports the Common.Unit, Common.Win, ShaftAlignment.Model and Common.MVVM namespaces under the ZALRELIO name. It uses the grid control under the old name in three places: the dgvCalculatedOffset field is typed ZALRELIODataGridView, the constructor calls the static FormatDataGridViewTwoRowHeader on that class, and InitializeComponent news it up. The neighbouring shaft alignment sources already sit in GALDALOR.NMCP.ShaftAlignment.Win and use the NMCP Common and Model namespaces. So this file either fails to resolve its references or lands in a separate namespace, away from the classes it works with.

The fix is a straight rename. The namespace declaration and the four GALDALOR usings move from ZALRELIO to NMCP, and the grid type becomes NMCPDataGridView in the field, the static formatting call and the designer construction. The GALDALOR.Brix.Units and ChartFX usings stay unchanged. I will not add aliases or a shim that keeps the old names alive. That would only hide the mismatch, and the rest of the project has clearly committed to NMCP. The unqualified Common.Win.CellStyles.FormatDialog call resolves relative to the enclosing namespace, so after the move it points at NMCP.Common.Win. That is the intent, but I should confirm CellStyles exists there. I also need to check that NMCPDataGridView still has a static FormatDataGridViewTwoRowHeader with the same signature.

Nothing about the offsets, the chart or the data binding should change. A full build of the Win project is the real check that no ZALRELIO reference remains in this file. It would also show whether any other file still refers to this dialog under the old namespace, since callers would need updating too. A quick manual open of the dialog should confirm that the two-row header and the columns still render as before. I do not expect a unit test to add much for a pure rename.